The compiled script scope fills its local-variable slots using bare numeric indices scattered across several files. The same slot has to match in every place, and the number 4 even means different things in different frames. I want each meaningful slot referred to by a name, with the frame layout unchanged, so the files cannot drift apart.

Right now the scope setup declares the `edvar` function into `locals[4]`, and the code that fills the script locals elsewhere writes `edvar` to index 4 as well. Nothing ties those two 4s together. Other helpers make this worse: `Echo` reads and writes the echo buffer at `localVars[3]`, and the edvcode-echo path reads the echo function from `parentLocals[4]`. Those are different frames, so 4 is not always `edvar`. Because of that, one shared literal is misleading. I'd rather give each meaning its own name, such as `EdvarSlot`, `EchoSlot`, `EchoCodeSlot`, `NewIdSlot` and `ReturnValueSlot`, than just swap in a single constant.

`EdvarSlot` has to stay equal to 4 so the frame layout doesn't move. The `DeclareFunction` site and every assignment of `edvar` must use the name together. If only one side changes, the function and the value land in different slots. The other literal indices can stay as they are for now. A test should check that scripts calling `edvar`, `echo` and edvcode-echo still resolve the right objects from their frames.